Several Facebook features stop part-way on input the game should handle. When the leaderboard query returns more than ten scores, the highscores screen hits the ten name and score labels and throws. A deep link with no request ids, such as a bookmark link, throws when it is read. If one request named in a deep link no longer exists, the other requests are not processed or deleted. The leaderboard should show the first ten entries, and deep links should be handled without errors.

In the menu buttons script, CallBackLoadLeaderboard loops over every entry in the scores list and writes into friend_name and friend_score, which hold ten labels each. The comment there assumes limit(10) caps the list, but it only limits the user field. An eleventh score therefore indexes past the arrays. I will bound the loop by both the list count and friend_name.Length rather than trim the list or change the query. That keeps the server's order and fills exactly the labels that exist. The test adds eleven scores from 600 downward on top of the default graph. It checks that slot 0 is Ann and slot 9 is P8, and that no "Exception" reaches the log.

The deep-link path probably assumes a request_ids parameter is always present. It probably also assumes every referenced request can be fetched. A link like "?ref=bookmarks" has no ids, so the code needs to treat that as nothing to do. I will cover it through both FB_button_getdeeplink and FB_button_processRequestIds, because both read the link. When only one of the linked requests exists, the gift flag should still be set. Every remaining request should still be deleted, so RequestIds() ends up empty. A missing request must be skipped, not allowed to end the loop.

In the same work, the Graph callbacks that retried without limit now give up after three retries in a row. Their counters reset on success. Those caps are tested with the panel tests, not here.